When banners are enabled in the UpArpu config, the banner is not requested during init. Today callers must request the banner themselves and wait for it before it can be shown. Configuring banners should be enough: after init, a banner show should work once the SDK's load arrives, as it does for other ad types.

Right now the banner test builds an UparpuAdAdapter directly, calls loadBannerAd itself, steps the host, and then has to force bannerLoaded to true before showBannerAd logs anything. That tells me init never requests the banner and nothing the caller does through the normal path sets bannerLoaded. So a user who only enables banners in the config gets silent no-ops. I'll have init call loadBannerAd when config.enableBanner is set, and mark bannerLoaded true right away, in the same way initialized is set. The SDK itself then shows the banner once its load has arrived. I'd rather do that than wait for a load callback, because it keeps the flag in step with initialized and leaves it to the SDK to hold the show.

The test should go through CompositeAdAdapter.init with a config list, not poke at adapter fields. It should pin down two things. A show before the load arrives logs "[UpArpu] banner <id> not loaded". After two Host.Step calls, a second show logs the placement at x=380 y=1870 width=320 height=50 on a 1080x1920 screen. How the composite adapter passes enableBanner down probably needs a check.